The hammer-smashing event parser in PopupEventManager describes the second shop as an "SMS" shop. The variables that hold its data use that name too, in mixed casing, while the gold shop's raw items sit in a terse `gS`. The second shop actually sells silver hammers, alongside the gold one, so the names mislead anyone reading or changing the parsing and the comment contradicts what the feature does. I want the two shop collections and the comment named for the gold and silver shops they represent. Behaviour must stay exactly the same: same parsing, same order, same data passed on.

Right now the method parses the event JSON and reads `list_shop` by position. Entry 0 is the gold shop and entry 1 the second shop. It pulls each entry's `item` array into `gS` and `sMS`, then builds two `Dictionary<int, ItemShopDapHeo>` instances keyed by list index: `dicShopGold` and `dicShopSmS`. Both are handed to `EvenDapHeo.InitShop`. The comment says entry 1 fills the "SMS shop". The method also tracks iron, silver and gold hammer counts, so gold and silver pair naturally, and "SMS" does not fit the event's vocabulary.

The fix is purely a rename. `dicShopSmS` becomes `dicShopSilver`. `gS` and `sMS` become `itemsGold` and `itemsSilver`, which makes the pair symmetric and readable. The comment changes to say the silver shop. I also considered folding the two near-identical loops into a helper, which the duplication invites. I'm leaving that out because the request is about naming, and keeping the logic untouched keeps the review trivially checkable.

The new names have to stay clear of anything already in the method. `silver` and `gold` are string locals holding hammer counts, so I avoid those exact names. `itemsGold` and `itemsSilver` don't clash with them, and `dicShopSilver` mirrors the existing `dicShopGold`. Everything about the data stays as it is: positional indexing into `list_shop`, the field mapping for id, price_vnd, price_usd, turn and store_id, the index keys, and the call order of CountHammer, InitShop, Init and CheckButton. One worry is whether the second argument of `InitShop` is declared as an SMS shop in `EvenDapHeo`. That name would then still be inconsistent, so its parameter naming probably deserves a look. Renaming it there is out of scope, since no other code file changes here.

All the renamed identifiers are method locals, so no other file can reference them. Still, every use inside both loops and the `InitShop` call must be updated consistently, or the code won't compile. That is the main risk, and the compiler catches it.

Since behaviour is unchanged, a test would just confirm equivalence. Feed a JSON payload with two `list_shop` entries and check that `InitShop` receives gold items built from entry 0 and silver items from entry 1, keyed 0..n-1 in server order. Every field should be copied, including `StoreId` from `store_id`. A compile plus a quick run of the popup in the editor would cover the rest.